The date/time picker's focus-holder fields are being consolidated under one pair of names, but `IsFocused` still reads them as `FocusedOwner` and `ReleasingOwner`. It should read the same fields that activation, deactivation and painting update, so its result stays consistent with `IsActiveOwner`.

Right now `IsFocused` returns true when `FocusedOwner` equals `Owner4` and `ReleasingOwner` does not, combined with a non-short-circuit `&`. Elsewhere the element writes its current focus holder on activation. It clears that holder on deactivation, but only if `IsActiveOwner` is true. At the end of handling, the current holder is copied into the "held at last paint" slot. Those writers are moving to `DateTimeReference1` (current holder, formerly `ReleasingOwner`/`__Zed__zhu`) and `DateTimeReference2` (holder at last paint, formerly `FocusedOwner`/`__Zed__zhv`). `IsFocused` therefore has to follow, or it points at names that no longer match.

I am mapping the names one for one, not rewriting the test in terms of `IsActiveOwner`. That keeps the meaning exact: the element held focus at the last paint and is not the current holder. A test should cover this case: a picker is activated and painted, then deactivated. `IsFocused` should be true before the next paint and false after it, once the copy runs. The test should also check that a picker that has never been focused gives false while both fields are null.